The MEN converter only copes with a narrow layout of menu files. Real menu files may define submenus before TOP_MENU or after it, nest cascade buttons more than one level deep, contain SEPARATOR lines or a BUTTON with no name, and indent the END_OF_MENU and END_OF_TOP_MENU terminators. Such files should convert into the same flat, depth-indexed entry list. Nested items get increasing depth numbers, and separators and unnamed buttons leave no entry.

The existing test feeds a very regular file: TOP_MENU comes first, there is one cascade to a MENU defined afterwards, there are no separators, and the terminators sit at column zero. It expects "0|&File", its two children at depth 1, then the two top-level buttons, and "Mainmenu Entries parsed: 3". The converter probably resolves a cascade only against menus it has already read, or in a fixed order, and probably matches terminator keywords on untrimmed lines. That would explain why richer files get dropped or misparsed. I want to collect every MENU block by name first, whatever its position, and then expand TOP_MENU recursively. Each CASCADE_BUTTON emits its label at the current depth and descends into the named menu at depth + 1. Handling only one extra level of nesting would be a narrower fix, but it would break again on the next file.

Edge cases to pin down: keyword matching on trimmed lines, so indented END_OF_MENU still closes a block. SEPARATOR produces nothing. A bare BUTTON with no name is skipped and must not swallow the following named BUTTON's LABEL. The test should put UG_FILE before TOP_MENU and UG_RECENT after it, with UG_RECENT nested under UG_FILE. The expected output puts "1|Recent" before "2|&Open...|UG_FILE_OPEN". The parsed count stays 3 because only top-level entries are counted.